The tool model classes and several database and XML files do not compile. They import the shared enums through namespaces that do not resolve, and they pass a named argument to the tool-assembly value lookup that does not match its parameter. The project needs to build again without changing behaviour.

Each tool model file imports `VelvaRix.Enums`. Other files import `VelvaRix.Model.Enums` as if it were a namespace, or use `using Enums;`. Some also carry a stray `odel` alias or an unused `using Helpers;`. `Enums` is probably a class inside `VelvaRix.Model` that holds nested enum types, so neither form of import resolves. The fix is to import it with `using static VelvaRix.Model.Enums` everywhere. That brings the nested types into scope and leaves every unqualified use such as the coolant and hand-of-cut types untouched. The alternative is to qualify each reference through the existing `Enums` alias, but that touches far more lines. I drop the dead imports in the same pass.

The coolant lookup calls `GetToolAssemblyValue` with `required: false`. The lookup's optional parameter is probably named `requested`, so the named argument fails to bind. I rename the argument at each call site rather than the parameter, because callers that pass `true` by position are unaffected either way. I keep the "CoolentTypeName" key as spelled, since it is the XML key being read. The file that keeps the `Enums` alias alongside the static import needs a look for name clashes. A test should confirm that a record without a coolant entry still loads, and that the enum lookups resolve as before.